Two problems with the video capture control. First, stopping a capture that is currently paused does nothing: the graph stays paused and the recording is never properly ended. Stop should end the capture whether it is running or paused. Second, the helpers that open DirectShow property pages for filters by name, for every pin in the graph, or for the pins of a filter show no dialogs at all, and some can fail with an exception. Users need these pages to configure the camera and its pins, so each should open the page for each matching filter or pin.

Today stop() only calls media_ctrl_.Stop() when is_running_ is set. pause() clears that flag, so after a pause the guard skips the whole block and the graph stays paused, which leaves a paused recording unfinished. The flag says whether the graph is running, not whether it still holds resources, so it is the wrong guard. I will check only that media_ctrl_ is not null, clear is_running_ as before, and then call Stop. A second stop will now reach IMediaControl.Stop again instead of returning early. On a graph that is already stopped that should be harmless, but a test should confirm that two stops in a row raise nothing. The comment in showPropertyPageCameraPins says the later stop only matters if the graph was running, so I need to reword it.

The property page helpers all have the same fault. Each calls Next(1, …) on the enumerator once, ignores the HRESULT, and then calls Marshal.PtrToStructure<uint> on a fetched pointer that is zero. That probably throws, and in any case no dialog is ever opened for the item it fetched. The fix is the usual enumeration loop: call Next while it returns 0 (S_OK) and handle each item. Passing a null fetched pointer is allowed when the count is 1.

For the by-name helper I will call QueryFilterInfo on each filter, compare achName exactly with the requested name, and call displayPropertyPage(IntPtr.Zero, filter) for every match, so duplicate names open several pages. The all-pins helper becomes a nested loop: enumerate the filters, call EnumPins on each, and pass every pin to displayPropertyPagePin. The per-filter pin helper loops the same way inside its existing try/catch. QueryFilterInfo hands back a graph reference inside FilterInfo, and the enumerated COM objects are not released here. Whether that matters for lifetimes still needs a look.

Tests should show that stop after pause ends the capture, and that stop on a running graph still works. They should also show that each helper opens one page per matching filter or pin and finishes cleanly once the enumerators are exhausted.